Circles derived from a datum target circle are treated as bare circles. Code that works with trimmed curves, extremes, projected extremes, bounded geometry or resolution instructions skips them or cannot take them. They should join those workflows the way other derived curves do.

Right now CircleOfDatumTargetCircle derives from DerivedGeometryBase and declares only IDerivedCircleGeometry. Any consumer that type-checks for trimmed-curve, bounded, extreme or resolution-instruction capability therefore never sees it. I'll add IDerivedTrimmedCurveGeometry, IHasExtremes, IDerivedProjectedTrimmedCurve, IDerivedBoundedGeometry, IHasProjectedExtremes and IHasResolutionInstruction to the declaration. I still need to confirm that the members these interfaces require already exist, either on the class or on DerivedGeometryBase, or add them. Leaning on the shared interfaces is better than teaching each consumer about this one concrete type.

Taking on IHasResolutionInstruction affects the resolve path. It currently reads the ResolutionInstruction property before returning null for an instruction with an unknown value. I'll read the resolutionInstruction field directly there, so the check no longer depends on how the property ends up implemented for the interface. That early null must still happen. A test should cover that, a normal resolve, and that the object is recognised through each new interface.